The report classes under Client.UI.Berichte have built up a lot of unused using directives. They pull in namespaces such as logging, resources, export helpers, SQL, datasets and dialog parameters that the files no longer reference. The result is noisy warnings, misleading dependency hints and harder reviews. Clean up the imports so each file declares only what it actually uses, with no change in behaviour.

In this file only a few imports carry weight: System, System.Data.Entity, System.Windows.Forms, Common.Interfaces, Daten, Daten.Interfaces and Client.UI.UserControls. The rest appear to be leftovers. They include Common.CustomObjects, Common.Entities and its Extensions, the enumeration namespaces, Logging, Resources, Common.SQL, Daten.Dataset, DialogParameter, Berichte.Logic.Export and HilfsFunktionen. I am keeping System.Data.Entity because extension methods like Include probably depend on it, and dropping it would break the build without any obvious compile hint in the class body. I should confirm that before assuming it is needed.

I am doing this by hand across the Berichte files, not through a blanket IDE "remove unused", because some files have traps. One has a comment saying a using directive must not be deleted, so I need to decide file by file whether that note still holds. Aliases such as Rundungsart, MessageBox and Daten stay in place. Static imports like NumberFormatStrings need a check for unqualified member use before they go.

Nothing changes at runtime, so the real test is a clean build of the whole solution, including designer and partial class files that share these namespaces. A quick run of the affected reports would confirm nothing relied on extension methods from a removed namespace.